Some local variables in the spread parsing code have unclear or misleading names, such as `beElements` and `beElement`. Readers have to stop and work out what they hold. Rename them so each name says what it holds, with no change in behaviour.

In the spread-building loop, `beElements` holds the `elements` child of the spread XML. `beElement` holds what `elementFactory.CreateElement` returns for each child that is not deprecated. The "be" prefix is unclear and only makes the code harder to read. I'll name the container `elements`, after the XML node it comes from, and the created object `baseElement`, after its `BaseElement` type. The logic stays exactly as it is. Deprecated elements are still skipped. `elementIndex` still goes up only when the factory returns a non-null element, so skipped or null elements leave no gaps. The visitor still runs before each element is added to `result`.

Nearby code has the same kind of problem, for example `element1`, `s`, `xElement`, `src`, and a `dieCut` variable that actually reads `metalInset`. I'll rename those too, each after the node or object it holds. Since this is a pure rename, the existing parser tests should pass unchanged. The one thing they must still hold is that indices stay contiguous.